Under Mono, the custom message box in MBox shows its text and buttons but not the question or info icon next to the text. The picture should appear the same as it does on Windows, for both the question kind and the info kind, so the dialogs look complete on every platform.

Right now MBox builds a form, adds a PictureBox set to AutoSize, and assigns My.Resources.MsgboxQuestion1 when Kind is 1 and My.Resources.MSGBInfo1 otherwise. That means the PictureBox receives the Bitmap exactly as it comes out of the resources. Under Mono that image does not show in this dialog. My guess is that Mono handles the resource-loaded bitmap differently, perhaps because of how it is kept tied to its source data. I don't know the exact cause. Drawing from a copy, made with New Bitmap from the resource, gives the control a plain in-memory bitmap and should render on both Mono and .NET.

I'll do the copy inline for both branches and add a comment explaining why, so nobody later "simplifies" it back. Each call makes two small bitmaps, the one read from the resources and its copy, that are never disposed explicitly. That is acceptable for a modal dialog, but worth noting. The label and buttons stay where they are. Only the image source changes. A test can open MBox with Kind 1 and another Kind and check that the PictureBox's Image is not Nothing and has non-zero size. The real proof is looking at it under Mono.